After a successful login the main window opens on a freshly started background thread rather than on the login screen's UI thread. That forces marshalling, for example hiding the login form through Invoke, which otherwise hangs under Mono. A failed token check also leaves the login screen stuck. The main window should open on the login screen's own thread, and the login test should confirm it.

Today autoLogin starts formAc on a new Thread in two cases: when the token query returns data that loginControl accepts, and in the offline branch. formAc then has to Invoke Hide back onto the login form's thread and shows Form1 from a thread that owns no message loop of its own. I'll post formAc to the form with BeginInvoke so it runs on the UI thread, and let Hide be a direct call. In the else branch, when the query fails or loginControl rejects it, I'll re-enable simpleButton1 and restart timer1 so the user can try again. timer1_Tick should stop the timer while it waits for the service or shows a message, so ticks don't stack up. It restarts the timer unless it went on to formAc. BeginInvoke rather than Invoke lets the current handler unwind before the modal main window opens.

In the test I want to pin down the threading. closeMainWindow already closes the main window through main.Invoke, so inside that delegate I can record the thread id in a static, mainWindowThread. The test captures its own thread id right after calling closeMainWindow and before TestEnv.Run. It then asserts the two ids are equal. I'm assuming TestEnv.Run runs the form on that same thread, which is worth checking. Under the old code the ids would differ, because formAc ran on a background thread.